In the file gallery, selecting songs and then letting the gallery rebuild its cards (when an item expands or collapses at the front of the panel) loses the selection for the rebuilt card. The new card shows as unchecked, while the selection still refers to the old card that is no longer on screen. Shift-range selection can also start from a card that no longer exists, including after songs are deleted. Selection and the range anchor should survive card rebuilds and be cleared after deletion.

When the panel shifts, the code builds a fresh card with CreateMidiCard for the song that was at position 0, as OldRightClone or NewRightClone, removes the old control and inserts the new one. Nothing carries selection state over. selectedItems still holds the removed control, so later actions act on a detached card. anchorItem may point to it too, which breaks range selection. The new card is never checked, so the user sees the song as unselected even though it is still in the list.

I want to move the state across at the point where the clone is made, in both places. If the old card is in selectedItems, I check the clone and put it into the same slot, so the order of the list stays the same. If anchorItem is the old card, it becomes the clone. The other option is to track selection by song and not by control, but that would reach into every handler that reads selectedItems, so the swap is the smaller change. I call SetChecked(true, true). The second argument probably keeps the check from raising the usual selection handling, which would otherwise add the clone to the list a second time. I still need to confirm that.

In OnRemoveConfirmed, selectedItems is cleared after a Yes answer, but anchorItem keeps pointing at a song that is being deleted. I reset it to null there and update the summary comment to match. A test should select a card, trigger each of the two rebuild paths, and check three things: the clone is checked, it sits at the original index in selectedItems, and the anchor follows it. A second test should check that anchorItem is null after a confirmed delete.